The artwork fetch manager no longer matches the reworked artwork fetcher and the shared album fetch queue. The fetcher now runs as a background worker, keeps its status only on its current status event args, and has no direct fetch entry point. So the manager cannot start fetches or report an album's status. Other code also needs to look up an album's artwork status, its fetcher and its title under several names. This should work again without changing what callers see as an album's status.

Today GetStatus reads the fetcher's Status directly, and StartInternal starts work by calling FetchArtwork on the fetcher. The fetcher has been reshaped into a background worker with a DoWork override. Its status now lives in CurrentStatusArgs.Status, which used to be a lowercase status field on the args. So I read the status through CurrentStatusArgs and start the fetcher with RunWorkerAsync(album), letting the worker base handle threading instead of adding a separate start method. The mapping inside GetStatus does not change. Artwork-added and mid-fetch internet errors still read as plain fetching, and an album that was never queued or was cancelled still reads as NotFound.

Callers elsewhere ask for status and fetchers under different names. I add thin forwarding members: GetArtStatus and GetArtworkStatus forward to GetStatus. GetArtWorkFetcher does an as-cast on albumStatusMap, and GetFetcherForAlbum and GetOrAddArtWorkFetcher forward to it. theCurrentAlbum returns the album's name. The base class documents that a missing album reads as null from the Hashtable, so the lookup returns null for unknown or cancelled albums and does not throw. GetOrAddArtWorkFetcher only looks up. Whether any caller expects it to create a fetcher still needs a look. A test should check three things: a queued album reports the fetcher's status through CurrentStatusArgs, an unknown album gives NotFound and a null fetcher, and starting an album runs the worker asynchronously.